When a weapon attack lands on a side whose remaining zenmaroids are all down, the attack's target index gets wiped out. The defeat presentation then has nobody to point at. Final blows need to keep aiming at the one just knocked out, so the kill is shown properly and the battle can move on to its results.

At the start of the weapon-attack display, the code reads QuestCommon.m_iTargetZenmaroidIdx for the defending side. If that index is -1 or its zenmaroid is no longer alive, it picks a new one with QuestSelectArm.DicideTargetZenmaroidIdx and stores the result back unconditionally. When no one is left standing, the selector probably returns -1. That -1 gets written over the fallen target, so later code that expects a real index for the defeat effect has nothing to use.

The fix I want is narrow: still ask for a new target, but only write it back when it is not -1. I'd rather not change DicideTargetZenmaroidIdx itself, because other callers may rely on it returning -1. Note that the local iTarget still becomes -1 in that case, so I need to check how the rest of this method uses it. A won-march test should get the battle all the way through to the result screen after the last enemy falls.